The V4 editor helpers still point at the API data types under the old `Front.Api` namespace. They should use the `IxteMex.Api` namespace that the rest of the code now lives in. Today `GetTable`, `GetOrderType` and the delivery-order course error message all reference `Front.Api.V4.Data...` types. These need to resolve to the `IxteMex.Api.V4.Data...` equivalents so the editors build and behave consistently with the renamed API.

The V4 editors class lives in `IxteMex.Api.V4.Editors`, but three places still spell out `Front.Api.V4.Data` types in full. Two are the parameter types of `GetTable` and `GetOrderType`, which look up `Brarovo.CashServer.Services.Data` entities by `entity.Id`. The third is the `nameof(Front.Api.V4.Data.Orders.DeliveryOrder)` inside the `ConstraintViolationException` thrown when a delivery order gets a course other than `AsAppearInMenu`. The same rename is happening in the V4 operation service, the V4 extension-point code, the V5 editors and the V6 order info. So these `Front.Api` references are probably stale and should all move to `IxteMex.Api`.

I keep these names fully qualified and don't shorten them. Short names like `ITable` and `IOrderType` also exist in `Brarovo.CashServer.Services.Data`, which the methods return. A short name could be ambiguous or bind to the wrong interface. `nameof` yields only the simple name, so the exception text still reads "DeliveryOrder". The lookups behave as before, just typed against the new namespace. I should still check the rest of this file for any remaining `Front.Api` mentions. A build is the main check, plus a test that assigning a cooking course to a delivery order still throws with the same message.